The Monitor's restart controller has no endpoint, so the Connector cannot ask the Monitor to restart the connector service. The Monitor should accept a POST on InternalApi/ConnectorRestart. The body is optional and may carry a correlation id and a delay in milliseconds. The Monitor should restart the service after that delay and answer the Connector before the service goes down. It should report an immediate failure as a server error and log any later failure.

The controller now has its name, its tracer plumbing and its jamcServiceController; it has no action. The Connector needs to trigger its own restart through the Monitor. That gives a timing problem. The Connector waits for the HTTP answer, and the restart stops the Connector. If I called jamcServiceController.RestartService synchronously inside the request, the caller could be stopped before it reads the response, or the request could hang for the whole stop/start cycle. So the restart has to run on its own task. I chain it after Task.Delay with the requested delay, clamped to zero when it is negative or missing. The Connector posts no body, so request may be null, and every access uses null-conditional operators.

I don't want to fire and forget blindly. I wait on the task for up to one second. If it faults in that window, Wait throws an AggregateException. I log the inner exception through BuildMessage and return 500 with the message. If the restart is still running, or has finished cleanly, I return 200. For a late failure I attach an OnlyOnFaulted continuation that logs the error, so it isn't lost. One edge case: with a delay over a second the early window never sees a failure, so it can only be logged. The doc comment says so.

The controller needs using directives for System, System.Net, System.Threading.Tasks and System.Web.Http. The DI registrations for the web app probably need a look too. Tests should pin down four things: a null body gives 200 and a restart; a negative delay acts as zero; a restart that throws at once gives 500 with the message; and a failure after the window gets logged.